The alert server tests wait a fixed second after asking the server to reload its vehicles of interest, because the reload runs on its own thread. That makes the tests slow and flaky on a loaded machine. They should instead wait until the reload has actually finished.

Right now the alert fixture's setup and the vehicle-of-interest update test both call `Thread.Sleep(1000)` after triggering a reload, either through `Server.AlertProcessor.UpdateVehiclesOfInterest()` or through `DataServerQueryClass.UpdateVOI`. The comment in the test already says the server reloads its list on a thread of its own. So the sleep is a guess. If the thread takes longer, the detection that follows can be checked against a stale list. If it finishes quickly, we waste a second every time.

The data server tests already solve the same problem for schema creation. They join the tracked threads named "MySQL Check database", with a 30000 ms join timeout. I want to reuse that rather than write a second helper here. I'll make the helper take the thread name and make it internal, then call it with "Update vehicle of interest". I still need to confirm the reload thread really is registered as a TrackedThread under exactly that name. If it isn't, the `Where` filter matches nothing, the wait returns at once, and the test quietly stops waiting.

Another gap: if the thread hasn't been registered yet when we take `ThreadListClone`, we miss it. The call that starts it probably registers it before returning, but that is worth checking. The tests should still pin down that the updated plate "HS123456" raises the expected alert.